On Pro hardware inputs, the unducked level meter reads from the wrong FX switch. It currently asks the engine for a power-save toggle on Wave XLR Pro and a "disable" switch on other Pro models, so the unducked level does not reflect the actual signal. The model also tests for "not a Wave device" using a different sentinel from the rest of the input code, and its references to the device settings type are ambiguous. Pro inputs should meter the right point in the FX chain, non-Wave devices should be recognised the same way everywhere, and the input model should build cleanly against the settings types.

In the constructor, the audio input model picks `nonDuckedFxSwitch` for the left and right unducked level-meter commands it builds through `AudioEngineCall.GetLevelMeter`. For `WaveXLRPro` it uses `FxSwitch.PowerSaveToggle`, and for other Pro models it uses `FxSwitch.Disable`. Neither names a metering tap point. The comment above the selection only says that XLR Pro uses a different switch from the other Pro models. So the unducked meter is reading something that is not an audio level. I am switching to `PostVST` for XLR Pro and `PreFx` for the others. That keeps the existing per-model branch and points each side at a real stage in the chain.

In `UpdateFromAudioDeviceProperties`, the model copies the incoming `WaveDeviceType` unless it equals `WaveDeviceType.Unknown`. The capacity code and the `AudioDeviceTypeDescriptor` record now treat `WaveDeviceType.NoWaveDevice` as the "not Wave hardware" value, and the descriptor now defaults to it. With the `Unknown` check in place, a plain device reporting `NoWaveDevice` would probably overwrite a Wave type the model already knows. I am comparing against `NoWaveDevice` instead, so all sites use one sentinel. I still need to check whether `Unknown` is produced anywhere else and whether it should also be skipped here.

Several names resolve ambiguously. I am qualifying `DeviceSettings` as `Settings.DeviceSettings` in both constructors and in `GetDeviceSettings`. The factory, its interface and the Voxara input model make the same qualification, so every signature that passes settings between them stays consistent. An alias or using-directive would also work. Explicit qualification is what the neighbouring files do, so I am matching them. The Voxara model's call to `UpdateWaveDeviceVisibility` now passes `inVisibility`, which probably follows the device manager's parameter name.

`ToInputSetting` currently returns a tuple with element names `Name` and `Value`. I am dropping those names and returning a plain `(string, InputSettings)`. Deconstruction at call sites keeps working. Any caller that reads `.Name` or `.Value` directly will break, so I need to search for those uses.

Tests should check that a `WaveXLRPro` input builds its unducked left and right meter commands with `PostVST`, and that another Pro model uses `PreFx`. They should check that an input holding a Wave type keeps it when it receives a device model reporting `NoWaveDevice`, and takes the new type when a real Wave type arrives. A round-trip through `GetDeviceSettings` and the factory's `Load` should confirm that the qualified settings type still carries `DeviceId` and `DeviceName` through.